The tool's scene-to-script table is missing two things. The in-game cheats script in the CityWorld scene is not covered. The trailer scene, which the game never loads on its own, is not covered either. Both should be handled like the other listed scenes, so nothing in them is silently skipped.

Right now the table in Program maps each scene name to the scripts it expects there. MainMenu, Interim, CityWorld and big_bg are listed. CityWorld names Camera, GameController, UIManager, PhysCamera and EscapeButtonController, but not CheatsInGame. There is no entry for the trailer scene at all. So whatever the tool does per scene probably never touches CheatsInGame, and never touches the Basics and Sequences scripts the trailer uses.

I'll add CheatsInGame to the CityWorld array and add a "Trailer" entry for Basics and Sequences. I'll put a comment on it saying the game never loads that scene by itself, so nobody removes it later as dead. I still need to check how the rest of the tool walks this table. If it only reaches scenes through the game's normal loading path, the trailer entry might also need an explicit load. A test should confirm that each listed type resolves in the Assembly-CSharp assembly held in Game, and that the Trailer scene is actually processed.